Two things go wrong after the game has been closed for a while. First, a store refresh hour that passes while the game is closed is missed: on reload, the next refresh is computed from the current time, so the stores keep their old stock and purchases. Second, offline energy recovery can push Energy past EnergyLimitValue. On reload, the stores should roll again the next time one is opened, and offline energy should stop at the cap.

At load, StoreNextRefreshTimeCatch is computed by FindNextRefreshStoreDateTime(DateTime.Now). Any refresh hour that fell between the saved StoreLastRefreshTime and the restart is skipped, because the next refresh is always in the future. I'll instead compute it from new DateTime(saveData.StoreLastRefreshTime). A refresh that was missed then lands in the past, and opening a store rolls it. I prefer this to comparing timestamps by hand at load, because it keeps the existing "is the refresh time past" path doing the work. One case still needs a look: a fresh save where StoreLastRefreshTime is 0. It probably yields a past time and an immediate roll, which seems acceptable.

For offline energy, the branch for Energy at or above EnergyLimitValue only zeroes EnergyLessPointTime and leaves the overshoot. I'll clamp Energy to EnergyLimitValue in that same branch and update the comment. The tests should cover two things. The lobby case should expect 20 instead of 30. A restart with StoreLastRefreshTime a day old should keep its purchases until the store is tapped, and the tap should clear them.